The dashboard page does not build or render cards correctly. Its code-behind keeps constructors and a XAML compilation attribute that no longer fit the page, which is now assembled in code across several partial files. The card builder binds sizes and value rows to members that probably do not match what the indicator items and the page's other code provide. I want this part of the page reduced to the card-building code, bound to the members that actually exist, so cards and their borders get real sizes and each value row renders.

This file holds a partial `Dashboard` page. It has two constructors and the `XamlCompilation` attribute, and then a method that builds one indicator card in code. The parameterless constructor only calls `InitializeComponent`. The second constructor takes a `DashboardViewModel` and a `skipDepartmentView` flag it never reads. It sets `Title` from `vm.DashboardIndicator.Domain.Name`, so it throws if any link in that chain is null. It also never calls `InitializeComponent`. The card builder binds the card's width and height, both side borders, and the overlay to `Dimensions.Width` and `Dimensions.Height`. It gives the values layout an item template that uses `CreateIndicatorValueView`.

The page is now built in code, and the related partial files for this page and the comment views are dropping their XAML attributes and constructors in the same way. So this file should stop declaring a constructor for the class. Another part of the class probably owns construction, or will. Two parameterless constructors across partial files would not compile. The attribute only matters when there is XAML to compile, and it is also being removed elsewhere. I am removing the view-model constructor instead of fixing it. Its unused flag, the missing `InitializeComponent` call and the null-sensitive title line make it a poor base to keep. Whether any caller still relies on it needs a search first. The `RenveTecCommon.Helpers` usings become unneeded once the constructors go.

The bindings are the real visible symptom. A bad path in a string binding does not fail at compile time. It leaves `WidthRequest` and `HeightRequest` at their defaults, so cards fall back to layout sizing. The borders, which span all three rows, stop following the card height, and the overlay no longer covers the card. The dimension object on the item probably exposes the usable values as `WidthSet` and `HeightSet`. I will point all six bindings at those names together, so the card, the two borders and the overlay stay the same size as each other. If I changed only the card, the borders and overlay would drift from it.

The value rows use the same idea. Each item in `Values` needs a view from a factory method that exists on the page. The correct factory is probably `CreatePosteValueView`, defined in another partial part of the class. I still need to confirm it has a signature `DataTemplate` accepts, meaning parameterless and returning an object. Its name is unclear compared with the rest of this file, but the template still creates a fresh view per item, so value views are still not shared between cards.

For edge cases: the item's `Dimensions` may be null, or its set values may be zero. The binding then resolves to nothing or to a zero size, and the card falls back to layout sizing or collapses instead of throwing. That matches how bindings behave today. The tap gesture, the binding context of the items and the order in which children are added stay as they are, so the overlay still draws on top of the borders.

A test should build a card against an item with known `Dimensions` values. It should check that the card, both borders and the overlay take matching width and height requests from `WidthSet` and `HeightSet`. It should also check that setting `Values` gives one child per entry from the value-view factory. A compile check that the partial class has exactly one constructor definition would catch the duplicate-constructor problem.